In this controller, the Guid parsed from filter.Parameter1 is held in a local named just `ID`. That is easy to mix up with entity `ID` properties and does not say what the value is for. It should get a name that says what it identifies, so the start-task lookups read clearly. Behaviour must not change.

The method parses filter.Parameter1 into a Guid called `ID`. Further down it passes that value to GetEntityTask in two separate branches, each time with `ref task`, to fetch the start notification task whose NOTICE_STATUS, TASK_DT and MODIFIER_ID get written back. In a class where every entity exposes an `ID` property, a bare local `ID` reads like an entity field and hides its role. I'm renaming it to `taskId`. That matches what GetEntityTask does with it, and it fits the other renames I'm making across these controllers, such as `rc` to `noticeTask` and `dd` to `listCcUserID`.

This is a pure rename. I'll update both GetEntityTask calls and the comment above the first one that mentions the old name. Then I'll check that no other use of `ID` in the method refers to this local and not to a property. Parsing, lookups and write-back stay exactly as they are, so the build compiling is the main check.